Saving BCF data for a document goes wrong whenever that document is not the one currently active in the BCF panel. The save routine receives a document GUID, yet it reads and writes the active document's state instead. The result is that a background document's BCF changes can be lost, written into the wrong document, or skipped entirely. Saving should always act on the document whose GUID is passed in, whichever document is active at the time. That document's changed flag should be cleared afterwards. The active document's tree should only be touched when the saved document is the active one.

The save routine takes a `documentGuid`, but almost everything inside it works from `m_aDocRep`, the active document's representation. That includes the early-return check, the loop over `TempBcfFilePathIdentifierDict` that builds the identifier list, the loop over `BcfCollection` that writes changed BCFs, and the final `IsDocChanged = false`. The pass that refreshes modified comment dates walks `treeView.Items`, which is also the active document's content. Only the call to `BcfPanApi_WriteBcfFileIdentifiersToDocument` actually uses the GUID. So if the host saves a document that is open but not active, that document gets the active document's identifiers and BCFs, and its own changed flag is never reset.

The fix is to find the right representation first. I look it up in `m_docReps` by matching `Guid` against `documentGuid` and return early if nothing matches; this replaces the null check on `m_aDocRep`. Every later use of `m_aDocRep` then becomes the local `docRep`. The date-refresh loop should iterate `docRep.BcfCollection`, not the tree view. Its elements are cast to `CustomBcf` just as the tree items are, so the cast and the loop body can stay as they are. I could instead temporarily make the target document active and restore it afterwards. That would disturb the UI and is fragile if an exception is thrown halfway, so looking up the representation directly is cleaner.

One piece is still tied to the UI. `SwitchTvisToShowModeSaving` works on the elements returned by `GetAllTreeElements()`, and those belong to the visible tree. I run it only when `docRep == m_aDocRep`, so saving a background document does not flip edit modes on unrelated tree items. `GetAllTreeElements()` is still called on every save. That is harmless, but it does unneeded work for background documents. The outer `catch (Exception)` stays as it is.

For tests, I would open two documents, change BCFs in both, activate the first, and save the second. The second document should receive its own identifiers and written BCFs and have `IsDocChanged` cleared. The first should keep its changed flag and its tree items should stay in edit mode. Saving with a GUID that matches no representation should return without doing anything.